The LOLA-format CSV written alongside an exported DEM has a wrong second field in its first data row: it reads 26.103 where the correct value is 26.102. Anyone who loads the file into LOLA tools gets a slightly shifted point, so the export should write the correct value.

The DEM export test checks the first data row of the ".LOLA-format.csv" file. Today it expects "3.6, 26.103, -1900,2099-01-01T23:59:59.99999999,0", which bakes in a value that is off in the third decimal. The cause is probably in how the export works out that coordinate, either rounding where it should truncate or using an imprecise constant in the conversion. Related fixes elsewhere, such as the foot becoming 0.3048 m and corrections applied as metres north and east, point to a general tightening of unit and coordinate conversions. I would fix the computed value rather than write more decimals, because changing the column format would alter a file other tools read.

The rest of the row should stay exactly as it is: 3.6, the -1900 height, the fixed timestamp and the trailing 0. So the test should pin the whole string with only 26.102 changed. That catches any stray change to the other fields or the separators. The pixel colour checks and the carcass count of 11 in the same test should not move. If they did, it would mean the fix touched more than the coordinate output.